The settings CSV load and save code for the form needs to address whole blocks of parameters: the error-record block (P201 onward) and the first register device of the P501–P508 block. The parameter enumeration gives no names for the start and end of the error-record range, and none for the first device's items under the names the CSV write and read code use. That code therefore cannot name the positions it needs. Those names are wanted in the enumeration, without changing the existing parameter count or the value of any existing member.

ENUM_PARAMETER lists every parameter in order and ends with ENUM_PARAMETER_NUMBER = 1556. Its comment says adding a member anywhere means raising that value by one. The new CSV load routine treats that value as an exclusive upper bound. It looks up each row's first cell in m_strParameterList and calls vStoreToGUI only when the index is above 0 and below ENUM_PARAMETER_NUMBER. The new ENUM_SIZE_ERROR_RECORD enumeration already refers to ENUM_PARAMETER.ENUM_P201_* members. So the gap is not about how parameters are stored. The code needs names for block boundaries and for the first device's per-channel items, and ENUM_PARAMETER has none.

I don't want new real parameters, only aliases. So I put them after ENUM_PARAMETER_NUMBER and give every one an explicit value or set it equal to an existing member. A member without an explicit value would take the next number after the one before it. That would quietly create a new value and break the rule in the comment. ENUM_SIZE_ERROR_FIRST points at ENUM_P201_Unid and ENUM_SIZE_ERROR_END at ENUM_P263_ET. The range comment mentions up to P264, but the end alias is P263_ET. I still need to check which end the loops using it expect. For the register block, the write-side names run from ENUM_1361_INCNO1, tied to ENUM_P501_Un, through ENUM_1381_ADYMIN_4 at 1383, with ENUM_1545_ADYMAX_4 tied to ENUM_P507_ch4_oG. The read-side names ENUM_P3n3_no to ENUM_P3n3_O3 cover 1361 to 1383. I could write the middle entries as offsets from ENUM_P501_Un. Instead I use plain numbers that match the CSV column numbering the callers think in. The cost is that they won't follow if P501 ever moves, and I should note that near the block.

Duplicate values in a C# enum are legal but have side effects. ToString on a shared value may return either name. Enum.GetValues and GetNames will list the aliases as extra entries. I still need to check whether anything builds parameter names or counts by reflecting over ENUM_PARAMETER instead of using m_strParameterList and ENUM_PARAMETER_NUMBER. A switch over ENUM_PARAMETER with case labels for both a member and its alias would also stop compiling. Those places need a look.

A test should confirm ENUM_PARAMETER_NUMBER is still 1556 and that each alias equals its intended member or number. In particular, ENUM_1361_INCNO1 and ENUM_P3n3_no should match ENUM_P501_Un, and ENUM_SIZE_ERROR_FIRST and END should match the P201 and P263 members. A round trip is also worth testing: write a CSV, read it back, and check the error records and the first register device come back unchanged.